The comment on Auditoria.InsertarTabla is wordier than the terse comments used elsewhere. It should say more briefly that the audit insert uses the caller's SqlCommand, and with it that command's connection and transaction, without changing any behaviour.

InsertarTabla takes the caller's SqlCommand and overwrites its CommandText with the INSERT INTO AUDITORIA statement, which stamps FECGRA with GETDATE(). It opens nothing of its own. So the audit row goes through whatever connection and transaction the command already carries. The current comment says this as a full sentence. The new Familia tests and example use short, clipped comments such as "Each test uses its own company.", and I want this one to read the same way. The fact a reader must not miss is the shared connection and transaction, so I keep that and drop the rest. I am not touching the method body or its signature. Callers that pass their own cmd are unaffected.

Because only a comment changes, nothing new needs testing. The property the comment describes is already pinned by the test that renames AUDITORIA and expects Insertar to return False and leave no familia for that company. If that test still passes, the audit insert is still running inside the caller's transaction.